There is no test that pins down what the back key does during play. In a new user's stage 1, after tapping the title, Escape should open the game's own exit popup, and choosing Yes should leave the stage for the fail popup. It must not quit the app. Without a test, a regression here could ship unnoticed.

The test class already drives scripted runs through Program.Run inside TestHost.WithServer. Its teardown resets EngineHost. Its push-sample test also shows that Escape is handled there, since that sample loads Main. What the suite does not cover is Escape in the middle of a stage. That is the case that matters most, because there the back key could plausibly fall through to a quit. I want a fact that starts fresh, waits for GameScene, taps CTitleTouchManager.OnPressTouch, waits, presses Escape, and then checks that a CExitManager exists.

Then I tap CExitManager.OnYesClick through Commands.Run and wait again. I assert two things. EngineHost.QuitRequested must stay false, and a CPopupResultFail must appear. Checking the quit flag alone would miss a silent no-op, and checking the popup alone would miss a quit that also happens, so both are needed. The wait counts are guesses at how long transitions take. I still need to confirm they are long enough, so the test doesn't flake.